The error-reporting mode names do not agree across the app. The privacy page refers to a `Send` mode that the enum does not declare, and the "off" state is named `Disabled`. I want one consistent set of names so the project builds again. The support log sender must still refuse to send, or stop part way, when reporting is off.

`SendAsync` throws `InvalidOperationException` with the `PrivacyReportsBlocked` text when `ErrorReportingSettings.Mode` is `Disabled`. Inside the loop it checks again before every post and returns `(pending, reports.Count, false)`, so turning reporting off stops a send part way. The enum declaration beside `DisplayFormat` lists `Disabled`, `Ask` and `Automatic`. The privacy page, though, sets `ErrorReportingMode.Send`, so the names have drifted apart. I'm settling on `Off` for the disabled state and `Automatic` for the page's "on" toggle. I'll move the old declaration out of the way as `ErrorReportingModeDuplicate`. The real `ErrorReportingMode` probably lives next to `ErrorReportingSettings`, which still needs a look.

I'm renaming rather than adding an alias here. By contrast, `MailAntivirusMode` gets `Off = Disabled` while `MailAntivirusSettings` keeps using `Disabled`. Every error-reporting comparison has to move over together: both checks in the sender and the privacy page's checks and assignments. The mode is probably stored as an integer, so `Off` should keep the old first position to leave saved profiles unchanged; I still need to confirm that.

A test should pin two things. First, `Off` makes `SendAsync` throw before any post. Second, switching to `Off` mid-send returns `complete == false` without posting further reports.